The TOC link check reads each link destination's vertical coordinate in a different way from the note-referring link check. That makes the two checks harder to keep in step as the PDF library's numeric value API changes. Both checks should read destination coordinates the same way and produce the same values as before. They should handle padded, threshold, box and numeric destinations alike.

Right now, in the switch over `destinationFoundInPdf.GetSource()`, every case calls `.Resolve().ToDouble()` on the element's value: `GetPaddingRight()`, `ReadThresholdValue()`, `GetBottom()` or `ReadNumericValue()`. It pairs that number with the page index taken from `((PdfPage)element.Page.GetTag()).Index`. The note-referring check does the same kind of read with `GetPdfObject().GetDouble()`. I'm moving both to `.Number.GetDoubleValue()`, the numeric accessor these value types expose. Then the two checks share one path, and neither depends on the older resolve or raw-object helpers. I'm not adding a shared helper. Each switch is short, and the cases differ in which fields they need: the TOC check needs only the vertical coordinate, while the note check also reads a left value. I leave the page lookup through `GetTag()` and the `default` branch alone. That branch uses page -1 so it matches no heading.

Edge case: a value that used to be an indirect reference went through `Resolve()`. I still need to confirm that `.Number` handles that case the same way. If it returns null, this code would throw instead of quietly giving a wrong value. Other callers of the old accessors probably need the same update. A test should give one destination of each of the four kinds and check that the resulting (coordinate, page index) tuples match what the check produced before.